In ChequeCentroCustoDal, the Carregar and Listar pass-throughs each store the ADO result in a temporary local named retorno only to return it on the next line. This adds noise to methods that are meant to be thin wrappers. I'd like them to return the ADO result directly, with behaviour kept exactly the same.

Both methods are pure delegations. Carregar calls _IChequeCentroCustoAdo.Carregar(chequecentro), and Listar calls _IChequeCentroCustoAdo.Listar(cheque, carga). Each assigns the result to a local retorno and returns it with nothing in between: no null check, no extra loading, no transformation. The doc comment even says carga is handed to the ADO layer unchanged and that nothing extra is loaded here, so the local adds nothing. Returning the call expression directly makes the wrapper's intent obvious and removes the blank line after it.

I'm leaving the signatures, return types and the ADO calls as they are, so callers such as ChequeDal are unaffected. I'll keep the edit to these two methods. Other methods in the class may follow the same pattern, but I'd check them separately. Nothing new needs testing. Existing tests, if there are any, should still show that the ADO result, including null or an empty list, comes back unchanged.